When a save of the track state, the enclosure download history or the item read history fails partway, for example because the temporary file cannot be opened for writing, the real file can end up replaced by an empty or half-written one, and the user loses played positions and history. Also, fractional played and total times do not survive a save and reload on a device whose culture uses a comma as the decimal separator. A failed save should leave the last good file in place, and times like 12.5 should reload as 12.5 under any culture.

Right now the repository save writes the XML to a ".bak" file next to m_repositoryStatePath and then calls File.Copy over the real file in a separate try block. That copy runs whether or not the write succeeded. If XmlTextWriter throws while opening or writing, the catch handles it and the copy still goes ahead, so a truncated or empty temp file replaces the good state file. The two history savers have the same problem. They write to a ".tmp" file, and when that fails they only log "Unable to save … history" and carry on to whatever replaces the real file. They also open the temp file with File.OpenWrite, which does not truncate, so a shorter save can leave stale bytes from an older, longer one at the end.

My fix is to track whether the write finished: a flag set only after tw.Close() in the repository, and an early return from the catch in both history savers. This keeps the existing shape of write-temp-then-replace and avoids restructuring into one try block, which would mix the error handling for the write and the copy. I am also switching to File.Create so the temp file always starts empty. The early return sits inside the try/catch, so the finally block still closes the stream.

The culture problem comes from writing totalTime and playedTime with ToString(), which follows the current culture. Under de-DE, 12.5 becomes "12,5". I will write them with XmlConvert.ToString so the file always holds the invariant form. The reading side probably needs a look as well, to confirm it parses invariantly. A file saved on one culture and loaded on another has to round-trip either way.

The item read history's mutators (AddItem, removal, removing a feed, ClearHistory) change the History dictionary while AutoSaveHistory may be saving it. I will wrap those mutations and MarkModified in lock (History) so a save does not read a dictionary that is being changed. The save loop probably needs the same lock, and that still needs checking.

For tests, the existing round-trip test should use a fractional time, 12.5, and run FeedRepository.Refresh under de-DE, restoring the culture in a finally block. A new test should first save real content for all three files, then queue further changes. It then pre-creates each temp file empty and holds it open with FileShare.Read, so no save can open it for writing. After calling all three save methods, it asserts that none of the real files has zero length. Before this fix, the empty temp file would be copied over each real file.